The favourites screen loses its place and sometimes crashes across a pause and resume. Each time the user comes back from another app or the lock screen during a timed walk, the walk's page is destroyed and its timer stops. After opening the list of walks from a page, a resume shows the earlier page instead of that list. Pages that finish loading just as the screen goes to the background can crash the app. On resume the user should land on the page they left, with a running walk still timing, and no crash.

Right now OnResume calls SetContentView, unconditionally pops the top back-stack entry with PopBackStackImmediate, and then reattaches a page based on currenMode. The pop exists so the reattached page replaces its old entry instead of stacking a duplicate. That keeps the stack shallow, which matters because OnBackPressed treats two entries or fewer as the point where it rebuilds the favourites list from the database. But the pop is blind. If the top entry is the FragmentFicheBalade of a walk in progress, popping destroys that fragment, and its timer goes with it.

So the pop needs a guard: skip it while FragmentFicheBalade.isBaladeStarted is true. I am keeping the pop-then-reattach approach rather than moving to something like restoring the fragment from saved state. Every attach method already rebuilds its page from the _selected* fields, and the rest of the activity is built around that. The cost of the guard is that, during a timed walk, the resume's reattach adds an entry instead of replacing one. I will update the OnBackPressed summary to say so, so nobody later assumes the stack stays flat in every case.

The second problem is OpenListOfBalades. Unlike the list of places, it never sets a mode. A resume after it falls through to whatever mode an earlier page left behind, and the user sees that page instead of the walk list. I will add a BALADES value to the MODE enum. Because each activity declares its own MODE enum, the sibling activities need the value added too and need their own OnResume case. OpenListOfBalades will store the list it was given in a new _balades field and set the mode next to the commit, the way the places list does. OnResume then gets a BALADES case that calls OpenListOfBalades(_balades) again. The mode and the list are assigned together inside the same callback, so BALADES should never be seen with a null list. The summary comment on OpenListOfBalades has to change, because it currently documents the old "does not change the mode" behaviour.

Third, the crashes. Most attach methods commit from a callback that runs after some asynchronous work. If that callback lands after the activity has saved its state, a plain Commit throws. I am switching these to CommitAllowingStateLoss rather than checking the saved state or deferring the transaction. The state that might be lost is the fragment back stack, and OnResume rebuilds the visible page from currenMode and the stored fields anyway. That is exactly why storing _balades matters: without it, a dropped list transaction could not be rebuilt.

The other activities that share this pattern need the same three fixes: guarding the pop, adding the BALADES mode, and committing with allowed state loss. Otherwise behaviour diverges depending on which screen the user opened the walk or list from. The carousel screen has its own twist, because it only forces CHRONO when the walk was started from there, and it also clears the stack when rebuilding. That probably still needs its own look, but it is outside this file.

A test should pin down several things. Pausing and resuming with a walk started must leave the same FragmentFicheBalade instance in place with its timer still advancing. Repeated resumes in BALADE, POI or LIST mode, with no walk running, must keep the back-stack count constant. Opening the walk list and then resuming must show that list with the same ids. A delayed attach callback that fires after onSaveInstanceState must not throw.